The save routine in cGlobal writes the settings file through a local StreamWriter named fileWriterers. The name reads like a typo, which makes the method look careless and harder to scan. I'd like the local renamed to something plain and correct so the code reads cleanly. Nothing about the saved file should change. It must keep the same path, XML header, element names, invariant-culture number formatting and best-time entries, so files already on players' devices still load exactly as before. This is a readability cleanup only, with no change in behaviour.

The save method builds a path under Application.persistentDataPath, opens a StreamWriter on it, and writes a windows-1251 XML header and a data root. Inside that it writes the game and music volumes formatted with CultureInfo.InvariantCulture, the three index values, and one best-time element per entry in m_bestTimes, then closes the writer and logs the path. Every one of those writes goes through the local fileWriterers, whose doubled suffix is clearly a slip and makes readers pause over whether there is some other writer involved.

The fix is a pure rename to fileWriter, applied to the declaration and every use in this method. Since the variable is local, nothing outside the method can refer to it, so no other code needs updating. I considered going further while I'm here. I could wrap the writer in a using block so it closes even if a write throws, or set the encoding to match the declared windows-1251 header. Both change runtime behaviour and deserve their own review, so I'm keeping this to the name. Every string literal, the order of writes, the formatting calls and the Close call stay exactly as they are.

The only risk is missing an occurrence, and the compiler would catch that as an undefined name. As a check, a save followed by a load should round-trip volumes, indices and best times with the same values. Ideally this is also run under a locale that uses a decimal comma, to confirm the invariant formatting is untouched. Comparing the bytes of data.xml written before and after the rename should show identical output.